The script editor has two bugs. Script lines that are still in the game's original Shift-JIS bytes get decoded as GBK, which makes them come out garbled, and such lines drop out of the untranslated-only view. Separately, after Reload, the row that was selected before can still be "updated" through 更新此行 even though it no longer exists. Shift-JIS lines should read correctly, and stale selections should do nothing.

Decode tries Gbk first and only falls back to Sjis if decoding throws. GBK decoding almost never throws on Shift-JIS Japanese bytes, because most of those byte pairs are also valid GBK, so the fallback practically never runs. Untouched lines therefore come out as Chinese-looking garbage with no kana, and the kana-based untranslated filter probably misses them. The fix is to decode as Sjis first and use that result when HasKana finds kana, and otherwise keep the existing GBK path. Checking kana is a better test than "did it throw". A pure-kanji Shift-JIS line would still take the GBK path, and I accept that.

LoadScripts clears _files but leaves _curFile and _curMsg pointing at the old objects. 更新此行 would then edit a file that is no longer in the list and report 已更新. Clearing both fields on reload fixes this. The tests should cover two things: reload followed by an update must not log 已更新, and a line appended to sys.inc in code page 932 must show as an untranslated row.